In AbilityComponent, two local variable names mislead. The dictionary parsed from the "positionModifiers" component data is called `reward`, though it holds per-row position damage modifiers. The list built in the chained-effects getter is called simply `list`. The names should match what the data is, so readers do not have to guess, with behaviour left exactly as it is.

When AbilityComponent reads its component data, it checks for the "positionModifiers" key. It casts that value to a Dictionary<string, object> and walks each entry to build RowPositionDamageModifier objects into DamageModifiers. The local holding that dictionary is named `reward`, which looks like it was carried over from other parsing code and says nothing about position modifiers. In the getter that splits ChainedEffects on commas, each template's AbilityComponent is looked up through ServiceLocator.EntityTemplates and collected into a variable named `list`. I'm renaming these to `positionModifiers` and `abilities`.

Both variables are locals, so no signatures, fields or callers change, and nothing else in the project needs touching. The new name `positionModifiers` matches the data key, not any member name. I still need to confirm it doesn't collide with a field or property of the same name in this class, so the local doesn't shadow anything confusingly. This is a pure rename, so there is no new behaviour for a test to pin. Existing tests of modifier parsing and chained-ability lookup should pass unchanged.